The view-model code refers to shared enumerations inconsistently: some files use a local alias, some use other prefixes, and some rely on a bare name. It also carries an import that may no longer be needed. Each enum reference should name one clear type, so the project builds without ambiguity or stale dependencies.

This view model still imports the PropertyChanged namespace. I expect nothing in the file relies on its attributes, but I still need to check for any attribute from that package before I drop the import. The MeasurementUnits property is typed with the bare name EMeasurementUnits, which is only found through whatever imports happen to be in scope. Other files in the set are losing their alias of Enumerations to Common.Constants.Enumerations and their Helpers.Enumerations prefix. Inside the CommonUI namespace, the bare name Enumerations probably binds to CommonUI.Enumerations.

I will write the type as Enumerations.EMeasurementUnits. I could import it with using static CommonUI.Enumerations, as one other file does, but the explicit prefix is clearer and cannot clash with another EMeasurementUnits. The property forwards ((CustomBeamModel)Model).MeasurementUnits. That model property must return this same enum type, or the build breaks, so I need to confirm it. The test is a clean build, plus a check that views bound to MeasurementUnits, CeilingHeight and BeamDefinitionFileMissing still show their values.